The settings page view model that builds the device tree uses local names that hide what they mean. In the two device-loading routines, a counter called `temp` tracks how many camera nodes the asynchronous callbacks have attached, and the code waits until it matches `queued`. In the region-building code, the region node is called `cItem`, which is easy to mix up with the nearby `cameraNode`. I want these names to say what they hold, and the comment that mentions the old name updated to match. Tree loading, deduplication and node binding should behave exactly as they do now.

There are two device-loading paths with the same shape. Each starts `temp` and `queued` at zero. Then, for each `DeviceItem` in `organizationDeviceItem.deviceModelList`, it queues a callback that builds a `cameraNode`, adds it to `currentItem.Children` and increments `temp`. After the loop, a while loop sleeps 10 ms at a time until `temp` equals `queued`; the Chinese comment above it says this guards against the async fill not being done yet. So `temp` is really the count of nodes already added by the callbacks. Calling it `temp` suggests a throwaway value and hides that the wait depends on it.

In the region-building code, `cItem` is the `CameraItemVM` that `TreeDataManager.Instance().CreatRegionNode(organizationDeviceNode)` returns. The customer-parent branch (treeType "6", no parentId, and a name that differs from rootName) resets its id, regionCode, realRegionCode and counts to the display name or zero. It is then deduplicated by DisplayName and by id against `CascadeListCameraList`. For levels other than 1, a second node named `cameraNode` is created and its `parentId` is set to `cItem.id`. Having both `cItem` and `cameraNode` in the same block, where one is a region and the other a child bound under it, is what makes this hard to read.

I'm renaming `temp` to `added`, which pairs with `queued` so the wait condition reads as "added has caught up with queued". I'm renaming `cItem` to `regionNode`, which matches the factory method that creates it and sets it apart from `cameraNode`. I'm deliberately limiting this to renames. Both loading methods duplicate the same counting-and-waiting pattern, and it's tempting to pull it into a shared helper or change how the wait works. That would change control flow, and I want to be able to review this as having no behavioural effect at all, so any such rework belongs in a separate change.

The main mechanical risk is the closures. `temp` is captured and incremented inside the queued lambda in both methods, so the rename has to reach the lambda body, the declaration and the while condition together. If one use is missed in a method, it either fails to compile or, worse, binds to some other variable with the same name. I also need to check that neither method already has a local or lambda parameter named `added`, and that the region block has no `regionNode` in an enclosing scope. C# rejects that kind of shadowing, so the compiler would catch it, but it's cheaper to confirm first. The lambdas in the dedup checks (`obj => obj.DisplayName == ...` and `t => t.id == ...`) also refer to the renamed variable, and so does the `parentId` assignment.

Besides the code, the comment above the level check mentions the old name ("the root entry whose id is cItem.id"), so it has to say `regionNode.id` or it will point at an identifier that no longer exists. The Chinese comments don't mention the variables by name and can stay as they are. Nothing outside these methods should need to change, since all of these are locals, but a quick search for the old names in the file is worth doing to be sure.

For verification, the build is the first check, because a missed reference fails to compile. Beyond that, the behaviour that matters should be unchanged: both loading paths should still attach one camera node per queued device and return only after every callback has run. The region list should still contain the same entries, deduplicated the same way, with the customer-parent special case applied. Nodes below level 1 should still be bound under the parent whose id matches. Comparing the tree contents before and after on the same organization data would confirm that.